The logic that clamps a bounding box into the quadtree's cells is copied into four places across two files. Each copy keeps the upper X and Z bounds half a cell inside the tree's max so the corners fall in a cell. I want this rule kept in one place, so the copies cannot drift apart and other lookups can reuse it.

Each of the four cell-index routines builds a `top` vector, `QuadBox.Max` minus half of `uX` and `uZ`, with zero on Y. It then rebuilds `bb` by clamping `Min` and `Max` between `QuadBox.Min` and `top`. The half-cell margin matters. Without it, a point at `QuadBox.Max` would divide to an index one past the last cell when the `(int)` casts compute `indexX`/`indexZ` or `Cntx`/`Cntz`. The code is correct, but it is repeated word for word. Any change to the margin would have to be made four times.

I'll give the quadtree an internal method that takes a box and returns the clamped box. Placing it on the tree, not as a static helper in one caller, fits because it uses only the tree's own `QuadBox`, `uX` and `uZ`. Each call site becomes `bb = quadTree.ClampToCells(bb)`, and everything downstream stays unchanged. Y is still clamped to `QuadBox.Min.Y` and `QuadBox.Max.Y`, as before. A test should pin down that a box lying past the max edge maps to the last cell index, and one past the min edge maps to index 0, for both X and Z.